The map launch code is full of casts that do nothing. Settings is cast to MapLaunchSettings over and over, and faction lookups are cast to object before being compared. They make the colour and difficulty code hard to read and hide what the types really are. The members are already declared with the right types, so the code should use them directly while behaving exactly as it does today.

In the faction colour scope and in OnCheckedChange, each access to Settings is wrapped in a cast to MapLaunchSettings. That covers the -1 check that hides colorControl, the lookup into Colors, and the ShowVeryEasyHard write in OnCheckedChange. The related files make the same edit to Settings, Request, launch.Owner and the LaunchedHandler unsubscribe, so I take Settings to be already typed as MapLaunchSettings and can drop the casts where the members are used. I'm leaving the ColorValue cast on Colors and the delegate and EComboBox casts in OnCheckedChange alone, because those element types may really be looser.

The one spot that needs care is the faction comparison. Casting both sides to object forces a reference comparison. If the faction type defines its own == operator, dropping the casts switches to that operator and could change which faction matches. I still need to check that type for an operator overload before I call this behaviour-neutral. To test it, the colour control should still hide when Color is -1, still fall into the ArgumentOutOfRangeException path for bad indices, and the checkbox should still update the combo.